In the localization/menu setup code, the local that holds app.DefaultFontName is called `language`, though it holds a font name and the same method also deals with app.Language. Readers can mix the two up. The variable should be named for what it holds. Behavior must not change.

Today the method translates menu headers using app.Language. It then reads app.DefaultFontName into a string named `language`. It uses that string to build the FontFamily for txtTitle, and again for menuSettings.FontFamily before looping over the menuSettings items. The name is wrong: it holds a font name, and it sits right next to real language handling. Someone changing this later could easily pass it where a language is expected, or the other way round. I'll rename it to `fontName` everywhere it is used in the method. There are two uses, the `family` construction and the menuSettings assignment.

A rename needs no new tests. The fonts applied to the title and the settings menu stay the same. I only need to check that nothing else in the method still uses the old name, so it compiles. I'm making the same kind of misleading-name cleanup in other files in this pass, such as `tmp`, `ii` and the misspelled FinalizeRecodingDone.